The scout-type enum members are being unified so that every screen uses one consistent set of names: a normal type and an advent type. The quest level screen still refers to the old upper-case members, so it no longer matches the renamed enum. It needs to use the new names. Normal and advent quests must keep resolving to the same quest numbers, food costs and return destinations as before.

In the quest level view, the return button's click handler picks a `UnitManager.ScoutType` from `QuestUnit.adventSortOrder`. Zero means `NORMAL` and anything else means `ADVENT`. It branches on that to decide which screen to go back to. When a second parameter is true it returns to the gacha variant of QuestView. The level-button setup makes the same choice from `questUnit.adventSortOrder`, passes the scout type to `GetQuestNo`, and feeds the result into `GameUtils.GetRequireFood`. The enum is moving to PascalCase members, and other screens that used `Event` or `Gold` now use `Normal`. So the `NORMAL`/`ADVENT` spellings here probably no longer exist. This file has to follow the rename or it will not build.

I am keeping the logic exactly as it is and only swapping `NORMAL` for `Normal` and `ADVENT` for `Advent`. Mapping zero to the normal type and nonzero to the advent type matches what `PartyOrganizationView` now does. That way both screens hand `GetQuestNo` the same type for the same unit. Any remaining references to the old member names in other files still need a search. A test should check that a unit with `adventSortOrder` of zero and one with a nonzero value produce the expected quest numbers and required food. It should also check that the return button still reaches the normal, gacha and advent destinations.